The hunter helpers fall over on ordinary characters, and the new combat rotation leans on them every tick. Asking about a spell that is not in the player's or the pet's spell book locks the game's Lua in an endless search. Ammo and food counts report only the last matching stack, and 100 when there is none. The global cooldown check throws when the spell book holds fewer than five spells. I want a missing spell to come back as "not usable" right away, item counts to be real totals with 0 for none, and short spell books to work.

Two of these helpers, `IsRepeatAction` and `IsSpellUsablePet`, find a spell's book index with a Lua `while a~=sn` loop over `GetSpellName`. Once the index runs past the end of the book, `GetSpellName` returns nil. Nil never equals the name, so the loop never ends and the client hangs. I'll turn this into a `repeat ... until a==sn or not a` loop so the search stops at the first empty slot. In `IsSpellUsablePet`, `cd` starts as an empty string and only ever gets a value from `GetSpellCooldown`. I'll start it at 3 and set it only when the spell was found. The C# side already treats `rangeMin <= 2` as usable, so a pet spell that isn't in the book reads as unusable without touching the C# code. `IsRepeatAction` still picks up slot `i` and places it on action 35 even when nothing was found. The rotation only calls it for Auto Shot after `KnownSpell`, so I'll leave that path alone. I just need it to end.

`GetItemCount` matches bags 0 to 4 by substring, but it overwrites `ammo` with each match and seeds it with 100. The result is the size of the last stack, or a fake 100 when nothing matches. Anything that decides whether there is ammo or pet food can't trust that number. I'll seed it at 0 and add each matching stack's count. Matching stays by substring, so "Rough Arrow" still catches every stack of it.

`GetGlobalCooldown` indexes `SpellManager.SpellBook()[i]` for `i` from 0 to 4. It throws on any book with fewer than five entries, and it rebuilds the book list on every pass. I considered clamping the loop bound to the count. Iterating `SpellBook().Take(5)` is simpler: it reads the book once and copes with a short or empty one. That needs `System.Linq`. The rule for picking the first remaining cooldown in (0, 1.5] stays as it is.

This matters more now because the rotation in `Main` sleeps for `100 + GetGlobalCooldown()*1000` ms outside its try/catch. A throw there would end the loop rather than get logged. The rotation also calls `IsRepeatAction` and can cast pet skills on its combat ticks, so a hang in either one would freeze the whole class. The settings loader falling back to defaults on a read failure belongs to the same robustness work, but it lives in its own file.

Tests should check that `GetItemCount` gives the total across stacks (257 for the arrows in the test world) and 0 for an item that isn't there. They should check that `IsSpellUsablePet` returns false promptly for a pet spell the pet lacks, while still returning true and then false around a real cast of Growl. A full run of the hunter world covers the rotation calling `GetGlobalCooldown` and `IsRepeatAction` over many ticks without stalling.